Decoding a GOOSE dataset structure fails when one of its entries is a visible string of length 0. The whole entry is lost instead of being read as an empty string. Empty visible strings occur in real datasets, so they must decode like any other entry, and the entries after them must still be read.

In the ASN.Data content parsing, the visible_string case takes the result of OctetConverter.ToVisibleString and then sets _dim from ((string)_content).Length. For a zero-length element the converter probably returns null rather than an empty string, so reading Length throws and decoding of the surrounding structure fails. I could change the converter to return an empty string instead. But other callers may depend on its null result, and I haven't checked them yet. Guarding at the point of use is narrower: a null-conditional Length with a fallback of 0 gives _dim 0 and leaves _content as the converter returned it.

The test should build a structure with two entries: tag 0x8A with length 0, then a boolean 0x83 0x01 0x01. It should assert that Content gives two items, that the first has type visible_string, and that the second is true, which shows parsing continues past the empty string.